The patient invoices and receipts work (issue 7) needs a way to look up payment types by code, and there is none today. Receipt screens need each type's display name and whether it is an institution payment (deposit, health fund, Medicare, DVA) rather than one the patient pays directly (cash, cheque, EFTPOS, credit card). A null or unknown code should simply find nothing.

The controller has only placeholder comments under the issue 7 section, so nothing in it answers a question about payment types. The new model has just CODE, NAME and IS_INSTITUTION_PAYMENT, and the set is small and fixed. I can hold it as a private static readonly array of eight entries and avoid a database table and its migration for now. Institution receipts probably rely on the flag to separate patient payments from payer payments. That part still needs a look on the callers' side.

The lookup takes a code and returns an enumerable filtered with Where, not a single object. An unknown code then yields an empty sequence instead of null or an exception. That fits the other static reference getters, which probably return sequences too, but I should confirm that. A null code gets an explicit check so it matches nothing and never compares against an entry. Matching uses ==, so it is case-sensitive: "cash" finds nothing. Tests should pin down that each of the eight codes returns exactly one entry with the right name and flag, that only DEPOSIT, HEALTHFUND, MEDICARE and DVA are institution payments, and that null, empty and lowercase codes return empty results.